In the template tree, a node that is not a template group but has children is supposed to stop at the tree and never reach the host. Today that only works when the node was registered in the group-node lookup, so some parent nodes still get forwarded. Parent nodes should be blocked consistently, based on whether they actually have children.

Two tree event handlers convert e.Node.Tag into a TreeNodeDataItem. When EntityCss is not Const_TempletGroup, each handler still returns early if this.GroupNodes.ContainsKey(e.Node.Name). The comment says the intent is to stop items that were loaded as groups because they have children. So the real question is "does this node have children", and the dictionary keyed by node name only answers it indirectly. It misses whenever GroupNodes falls out of sync with the tree, and probably also when names collide or aren't registered. The control-side TreeNodeDataItem carries NodesCount, so I'll check NodesCount > 0 on the tag, casting it the same way the converter call already does. I could repair how GroupNodes gets populated, but that keeps two sources of truth.

Both handlers need the same change, and the comment should name the new check. Items with EntityCss equal to Const_TempletGroup still skip this block entirely, so their handling is unaffected. I should make sure NodesCount reflects children correctly for lazily loaded nodes. A test should pin down three cases: a non-group item with children is not forwarded, a leaf item is forwarded, and an item missing from GroupNodes but having children is still blocked.